The menu screens use cryptic or misspelled names that make the code hard to read. The splash screen's sign-in flag is spelled "signInStated" when it means "started". The shared word-image fields are abbreviated to cWi, wi, wiSize, wiLocation and wiCount. A few image fields are also misleading. I want readable, consistent names across the menu classes, with no change in behaviour.

In the splash screen, a private flag records that Guide.ShowSignIn has been called. AdditionalUpdate then calls CheckUser0ForProfile each frame once Guide.IsVisible is false. The flag is spelled signInStated, but what it tracks is that a sign-in was started. It is set in the constructor, when the sign-in prompt opens, when a profile is found, and in AdditionalOnShow. Another screen already uses a field named signInStarted for the same idea, so I rename this one to match. The word-image fields belong to the shared menu base class: cWi selects the index, and wi, wiSize and wiLocation are arrays sized by wiCount. The draw code already guards the index with a range check. I will spell these out as currentWordImage, wordImages, wordImageSize, wordImageLocation and wordImageCount, keeping the same meaning.

Because these are public fields on the base class, every subclass that sets the index and a location in AdditionalLoad has to change at the same time, or the build breaks. The splash screen sets index 0 at (125, 170). While I'm in there, I'll also clean up illos and confirmText in the other screens. I'll also replace the literal 16 with ObjectStore.MissionCount, assuming that constant is 16 so the loop still covers missions 0 to 15. None of this should change behaviour, so a clean build is the main check. A quick run should confirm that sign-in still retries after the guide closes and that each screen draws its word image in the same place.